The LicenseManagerGUI application does not compile. The partial `App` class spreads across several source files, and some of its methods are defined twice. In this file those are `LoadLocalLicenses`, `CheckDeletedOnServer`, `ScanLocalFiles`, `LoadRemoteLicenses` and `LoadRemoteLicensesAndActivateOptimal`, and each has another definition in another part of the class. The goal is a clean build in which each method has one definition, the one in App.2.xaml.cs. The other copy should stay available for comparison, and the app's behaviour should not change.

`App` is a partial class, and the compiler merges its parts into one type. This file defines `LoadLocalLicenses`, `CheckDeletedOnServer`, `ScanLocalFiles`, `LoadRemoteLicenses` and `LoadRemoteLicensesAndActivateOptimal`, and App.2.xaml.cs defines the same members. Each pair is a duplicate-member error, and the build stops there. The other parts of `App` have the same problem with different methods, such as `ActivateLicense`, `SignOut`, `SaveUser` and `Authorize`. All of them need the same treatment, or the build will still fail.

I will keep the App.2.xaml.cs definitions as the live ones. I will not delete the copies in this file. Instead I will wrap each one in a conditional-compilation block whose symbol the build does not define, and put a one-line comment above it naming the file that holds the kept copy. Deleting would also fix the build, but it would lose the text. If the two copies turn out to differ, it would be harder to tell which behaviour was intended. Renaming the copies would leave dead code that still compiles and could be called by mistake. Each block must cover exactly one complete method, with the doc comment inside the guard. The code between the blocks stays live, including `GetLicenseTask`, the method that returns the `licenses` list, and the method documented with the "order matters" comment. Those methods call the guarded names, so they will now bind to the kept definitions.

I still need to check that every kept copy has the same signature as the hidden one. That includes parameters such as the default `needRefreshAfterLoadLics = false` and the return type. Otherwise callers would break or silently change behaviour. The first test is that the project builds with the symbol undefined. After that, the load, scan and server-deletion flow should still run in the documented order and fill the licence list as before.